The export test sets the tax-office code on the document directly as "1206". That bypasses how a user actually picks a tax office, which is from the reference table. The test should pick a real office by name from the database and check that its code ends up in the generated XML header.

Right now the test document gets `doc.USKod = "1206"`. The XML assertion then expects the same literal in `KodUrzedu`. So the test only proves that a string set on the document is copied into the header. It never touches the `UrzadSkarbowy` reference data. It also never uses the code path that maps a chosen office to its code. A broken lookup or a mismatched table would go unnoticed.

I want to query `session.Query<PitDB.Model.UrzadSkarbowy>()` for "Pierwszy Urząd Skarbowy Warszawa-Śródmieście" and pass the result to `doc.SetUSNazwa`. I use `Single` so that a missing or duplicated name makes the test fail loudly. The expected `KodUrzedu` in the header becomes "1435". I need to confirm that this is that office's code in the seeded data. The database test elsewhere is getting more reference-data spot checks, so depending on the seeded table here fits with that.